Two comments in BattleForm's drawing code name the wrong methods. One says the unit's grade comes from GetGrade, but the code indexes the flag-tile row with GetHits. The other says the enemy ring is centred on GetCenter, but the code uses GetAimPoint. The comments should name the methods the code actually calls, so readers do not chase the wrong method.

In the unit overlay block, the flag tiles are drawn from _mapTiles with the row taken from _activeUnits2(unitId).GetHits() and a column picked per flag (for example, flag 3 uses column 3). The comment above says the row requirement applies to GetGrade, which does not match the call. In the enemy section, the comment describes the ring as centred on GetCenter, while the method in use is GetAimPoint. Both comments are stale and point at the wrong members.

The fix is to rename the methods in the text of both comments so they match the calls. I am not touching the code. The comments describe the code, not the other way round, and renaming methods would spread far beyond this file. The -24 and -30 offsets and the alive-test note stay as written. No behaviour changes, so there is nothing to test.